The control helpers in Common's FormsControl (making a text box read-only, adding a multi-line label, adding a "–" label) can only be called as FormsControl.X(control). Callers want to call them directly on the TextBox or Control, so form code reads more naturally.

FormsControl is currently a plain class of static helpers. SetReadonly takes a TextBox, sets ReadOnly and a white BackColor. AddMulLineLable and AddZhiLable take a Control and return a new Label, and AddMulLineLable also hides the control and reads its Tag. C# only allows extension methods in a non-nested static class. So I make FormsControl static and add "this" to those three parameters. The existing FormsControl.SetReadonly(txt)-style calls keep compiling, so nothing breaks. I leave the other helpers alone. If any instance member or instance use of FormsControl exists, the compiler will show it, and I still need to check for clashing extension names in namespaces that call sites import.

The binding loops in the views walk ct.Controls and probably call these helpers. The helpers create labels, and those labels likely end up in the same collection. I snapshot those loops with Cast<Control>().ToList() so adding controls during the walk can't break the enumeration. Tests should show that both call styles give the same result and that a panel with several matching fields gets all its labels without an exception.